When inserting a new RazonSocial record fails (a duplicate, for example), the procedure only sets Gx_err/Gx_emsg and keeps going as though the insert worked. It should stop at that point and report the failure through the usual error-message handling, with status 1. Callers then learn that the record was not created.

At present, after the RazonSocial insert and the SmartCacheProvider.SetUpdated call, the code looks at pr_default.getStatus(3). When that returns 1 it sets context.Gx_err = 1 and fills Gx_emsg. Otherwise it clears both. Nothing reads those values before execution moves on to the part where the payload is assumed to carry the RazonSocialID, so a failed insert goes on as a success and the status stays unchanged. I'll call the existing 'MENSAJE.ERROR' user subroutine, S131, right after the Gx_err/Gx_emsg block. If it sets returnInSub, I call cleanup() and return.

This follows the convention the generated code probably already uses for other subroutine calls. I don't add a separate inline status assignment. I still need to check that S131 only acts when Gx_err is non-zero and does nothing on success, since it will run on both paths. The comment needs to say that S131 turns the failure into status 1. A test should force a duplicate insert and check that the result is status 1 with the message, and that a normal insert still gets through to the RazonSocialID step.